In the mission loadout screen, clicking one of a character's equipment slot buttons does nothing. The panel never opens a list of items for that slot, and picking an item never reaches the character. Players should be able to choose a slot, such as Weapon, and see the items that fit it. Picking one should swap it for what the character wears in that slot, then return to the character view. Without this, a crew cannot be re-equipped before launching a mission from this panel.

MissionLoadoutPanel already subscribes to several events in OnEnable and drops them in OnDisable: choosing a character, showing level-up, and levelling up. Each handler records the selection and calls showPanels with the matching State. Nothing on the panel listens for the slot button's ShowEquipmentChooserEvent or for the item picked in the list, the SelectEquipmentEvent. So the slot click and the item pick both go unheard.

I'll follow the existing pattern rather than wire the slot buttons to the panel directly. I add both listeners in OnEnable and remove them in OnDisable, so a disabled panel never reacts. The chooser handler stores e.Type in selectedType, clears selectedItem, and switches to State.Equipment. It then pushes the fitting items to characterInventory with SendMessage("SetEquipment", …, DontRequireReceiver), as the other displays are fed. I'm relying on the panel's existing available list to filter by selectedType, and on currentItem to give the item worn in that slot. I still need to confirm both behave that way, and that State.Equipment exists and shows the inventory part.

The select handler does nothing if no character is selected or selectedType is EquipmentType.None. That covers a stray selection event arriving when the chooser isn't open. Otherwise it records the item and raises ReplaceEquipmentEvent with the character, ToAdd as the picked item and ToRemove as currentItem. The inventory code that already handles that event does the actual swap. Then it resets selectedType to None, which also stops a second event from applying again, and returns to State.Character. A test should click a Weapon slot and check that the list sent to characterInventory contains a spare weapon from the objective's inventory and holds only Weapon-type items. It should then check that selecting the spare puts it on the character in place of the old weapon.